The enum definitions that used to sit in the `DraIkuseiEnums` static class now live in a namespace of that name. The turn-flow game master still imports them the old way, so it no longer builds. It needs to compile again, and card use must keep mapping an id to the same card.

Right now the game master pulls in the shared enums with `using static DraIkuseiEnums;`. That only works while `DraIkuseiEnums` is a type. The other new files already treat it as a namespace: the skill classes import it with a plain `using`, and `SkillCategory` refers to `DraIkuseiEnums.Card.IKUSEI_CARD_Maasuku`. So this file has to switch to a namespace import as well.

In `UseCard`, the id is cast to `Card`, turned into a string and split on underscores. Once the import is a namespace import, a bare `Card` can probably resolve to some other type of that name that takes precedence over imported namespaces. I'd rather write `DraIkuseiEnums.Card` in full at the cast and the variable type than rely on lookup order. The card names and their numeric values must stay the same, because the string split depends on the `IKUSEI_CARD_...` pattern.

Other uses of these enums in this file, and in any file that still has `using static`, still need a look. The `EquipmentType` member renames elsewhere do not touch this file's card path.

A test should confirm that `UseCard` with a known id, such as the mask card's value, produces the expected name segments after the split.